The media asset view that handles rotation, zoom, animation speed and font colours no longer matches the current logging and animation framework. Its validators log with an `IFWLogPriority` member that the framework no longer uses. Its viewport reset and `SetViewport` animations use old names for the tweening type and the repeat behaviour. The other asset views are being moved to the current names at the same time. This view should follow them so the assets build together against one framework API. Validation, logging and animation must behave exactly as they do today.

This view has validators for the two font colours, the X, Y and Z rotations, `Zoom`, `MinZoom`, `MaxZoom`, `ViewResetSpeed` and `AnimationSpeed`. Each one writes a debug entry through `IFWLoggerHelper.WriteDebugEntry` when the value fails its check, and each passes `IFWLogPriority.Error`. The viewport reset and `SetViewport` each build four `IFWDoubleAnimationTask` instances, one for each of `CurrentXRotation`, `CurrentYRotation`, `CurrentZRotation` and `CurrentZoom`. Those tasks pass `IFWTweeningTypes.QuadraticEaseInOut` and `IFWAnimationRepeatBehaviors.Reverse`. Nothing is wrong with the logic. The problem is that these are old member names, and the framework enums the other asset views now compile against use different ones.

The sibling files show the names to move to. The DeepZoom view and the collection view now log colour and zoom range failures with `IFWLogPriority.High`. The video-style view maps its own odd priority to `IFWLogPriority.Low`. The collection view's show and hide calls use `IFWTweeningTypes.eLinear` and `IFWAnimationRepeatBehaviors.eAutoReverse`. These failures are real misconfigurations, not chatter, so I map `Error` to `High`. I map `Reverse` to `eAutoReverse`. For the curve I use `eEaseInOut`. I still need to confirm in the enum that this member exists and is the quadratic ease-in-out, not some other easing family. If it is not, the reset would look different even though it compiles.

I could put the old names back into the framework as aliases, or cast integer values into the enums. Aliases would leave two spellings for one meaning while the rest of the codebase is dropping the old ones. Casts would hide the intent and break silently if the enum is reordered. Using the current names directly matches what the other views are getting, so that is what I do.

Behaviour has to stay put, so I touch only the enum arguments. Message texts, interval bounds and the order of log-then-check stay as they are. In every validator the return value is computed independently of the log call, so changing the priority cannot change whether a value is accepted.

The animation tasks keep their one-second duration, repeat count of 1, null callback, zero start delay and final `false` flag. That matters because the comment in the reset path ties the `ViewportResetted` notification to a 1000 delay sized to those one-second animations. I need to check what `eAutoReverse` does with a count of 1. If it plays forward and then back, the Current* values would end where they started rather than at the targets. I should confirm it matches what `Reverse` did before, rather than assume it does.

Other files in the asset set probably still use the old names and need the same treatment before the whole set compiles. That includes anything else still calling `WriteDebugEntry` directly on `ServicesLocator`, which DeepZoom is moving away from.

Testing starts with a clean build. After that, I want tests that check a few things. An out-of-range XRotation or a malformed colour string still writes its existing message at the high priority. The colour and rotation validators still reject such values, and the zoom validators keep their current accept or reject behaviour. After a viewport reset or `SetViewport`, the Current* properties settle on the requested values once the one-second animation finishes, and `ViewportResetted` fires after that.